When a zombie is killed, the hit sound logic is meant to stop the same clip from playing too many times in a row. In one branch it always falls back to clip 1, so the streak it tries to break can keep going. Separately, when two slow-down hits overlap, the first one to expire lifts both slows instead of just its own. The sound should alternate as intended, and each slow should last its own duration, so stacked hits feel consistent.

In KillThis, the branch that sets PlatformerCharacter2D.perZombie to 2 and randomZombie to 1 plays "playerHitZombieSound1". Setting randomZombie to 1 seems to mark this as the forced switch, yet it plays clip 1. So if the streak was probably clip 1, it gets a third play of the same clip. I'll have that branch play "playerHitZombieSound2" and reword the summary to say the third play switches to the other clip. The same branch in the standing-zombie and slower obstacle scripts needs the same fix.

The slow bug is in how ResetEffect is called. The hit multiplies movementEffect by effects.slowDownStrength, then passes the new movementEffect to ResetEffect, which divides by it. With a single hit that returns to 1. With two overlapping hits of strength s, the second call passes s², so if that reset finishes first it divides the stacked value back to 1 and removes both slows early. The later reset then divides 1 by a value below 1, and only the clamp keeps the result at or below 1.

Passing effects.slowDownStrength means each reset undoes only its own factor. I'll still keep the clamp, because a kick ending can already have reset movementEffect to 1. After that, dividing by the strength would go above 1. The comments on both sides need to describe this. PlatformerCharacter2D has the same pattern in two places and needs the same change. A test should apply two overlapping hits and check that after the first duration movementEffect is still s. It should check that it reaches 1 only after the second duration, and never goes above 1.